When a foreign guest checks in, the C-Form record saves the visa issue place in the visa issue date field. The date entered on the foreigner form is lost. The C-Form should keep the visa issue date exactly as it was entered, because it is a statutory record.

In the check-in save, the command parameters for the C-Form are filled from global.CFORM. @visaissueplace and @visaissdate both take v_issue_place. That is a copy-paste slip, and it is why the issue date column gets the place text. The neighbouring @visaexpdate already reads v_expiry_Date, so the fix is to bind @visaissdate to v_issue_Date in the same way. I don't need a conversion or any other change. v_issue_Date is a string on the CFORM object, like the other visa fields. It is probably passed through to the procedure the same way v_expiry_Date is. How the procedure stores it is worth a quick look.

A test should check in a guest with visa_type, v_issue_place and v_issue_Date set on global.CFORM. It should then read back FO_CFORM_Detail for the new GR_No. The place and the date should each come back as entered, for example "Stockholm" and "02/11/2026". The two must not match.